The private background generator field in the MainGame level-building class is spelled `_bGGenerator`, with an odd capital G in the middle. It doesn't match how the other generator fields are named, such as `_levelGenerator` and `_itemGenerator`, and it is awkward to read and type. Please rename it to ordinary camel case so it fits the rest of the class. This is a pure cleanup, and nothing in the game should behave differently.

The class keeps three private generators, `_levelGenerator`, `_itemGenerator` and the oddly cased `_bGGenerator`. The background one is built from `_normalObj.transform` alongside the other two. It is initialised in the init method and cleared in `Reset`. `CreateFirstFloor` uses it for `GenGround(-CONST_LENGTH)` and `GenBGFar(-80)`, and the per-column loop in `_GenNextFloor` calls `GenBg(x)` on it. The problem is only the name: it treats the type abbreviation "BG" as two capitals after the underscore, which breaks the lower-camel pattern of its siblings. Renaming it to `_bgGenerator` fixes that. I'll keep the `BGGenerator` type name as is, because renaming the type touches other files and is a separate decision.

Since the field is private and not marked `[SerializeField]`, no serialized scene or prefab data refers to its name, so the rename can't silently drop Unity-stored values. Unlike `_levelData`, it doesn't need `FormerlySerializedAs`. Every use sits in this class: the constructor assignment, `Init`, `CreateFirstFloor`, `Reset` and the generation loop. All of them must change together or the build breaks, and the compiler will catch any I miss. I should still search the project for reflection or string lookups of the old name, though that seems unlikely. No behaviour changes. A quick play check that the ground, the far background and per-column backgrounds still appear, including after `Reset`, is enough to confirm nothing regressed.